In the login button's input check, the localized error messages for a missing username and a missing password are held in locals called text2 and text3. Those names say nothing about what they hold, which makes the validation branch hard to read. Give them names that describe their contents. Behaviour, message keys, fallbacks and debug identifiers must stay exactly as they are.

In LogInButton's validation, an empty username (value) leads to a lookup of "Scenes/Login/ErrorText/NoUsername". The result falls back to "Please enter your Username." with debug id "188" and is shown through LoginErrorMessage.Show(..., false). An empty password (text) follows the same pattern with "NoPassword", "Please enter your Password." and "196". Both branches then set _bCanBeClicked back to true. The results sit in text2 and text3. Those numbered names tell the reader nothing, and they are easy to confuse with the neighbouring text variable, which holds the password.

I'm renaming them to noUsernameText and noPasswordText. This is the same descriptive-naming cleanup being applied to similar multilanguage-with-fallback locals elsewhere. I'm keeping the rename local and not touching value and text in this pass, because their declarations are outside this branch and need a separate look. I'm also not folding the lookup and fallback into a helper, since I want a behaviour-neutral change. Both variables are block-scoped, so there is no collision risk. No test should change: the shown messages, the keys, the debug ids and the re-enabling of clicks all stay identical, and a compile check is sufficient.